On the score screen, pressing Escape while the last medal category's panel is pulsing can make the pulse's shrink-back step read past the end of the categories. The panel should settle back to normal size reliably, and skipping medals mid-pulse should be safe.

The coroutine grows medalPanels[medalAmountIndex] and medalSpawnLoc[medalAmountIndex] with LeanTween, then shrinks each back in a setOnComplete lambda. The lambdas capture medalAmountIndex itself, not its value at the moment the tween starts. When the completion fires about 0.1 seconds later, the field has probably moved on. For the last category that is one past the end, so the index read fails. Otherwise the wrong panel gets scaled and the pulsed one stays at 1.05 or 1.25.

I copy the index into a local, pulsedIndex, just before starting the tweens and use it in both completion callbacks. I'd rather do that than guard the index inside the lambda, because a guard would still shrink the wrong panel in the mid-list case. The campaign test should press Escape on MI02's score screen while the last category's panel is pulsing. So I move that keypress later and shift every following timestamp to match.